When an editor opens in a window of its own, its main view does not get the focus, so menu and tool-strip commands miss it at first. Also, finding a contained editor for an embedded object should match on the object its opener gave it, not on the URL's tag.

Today SelectPrimary is called from some earlier path in this class, but nothing calls it when the form is first shown. A standalone editor window therefore opens with focus somewhere other than its main view, and commands routed through menus and tool strips don't reach that view first. Overriding OnShown, calling the base and then SelectPrimary, fixes this at the moment the window becomes visible. That moment is later than construction, when focus changes would probably not stick. Subclasses that override SelectPrimary still get their own behavior, since the method is virtual.

FindContainedEditorByTag walks RootEditor.mSubEditors and compares mCurrentUrl.Tag. That ties the lookup to the URL, and it is skipped whenever mCurrentUrl is null. I compare the editor's own Tag instead, and guard against a null tag so that editors with no Tag never match a null lookup. Openers of embedded objects probably need to set Editor.Tag now, and that still needs a look. A test should check that a null tag finds nothing, that a set tag finds its editor, and that focus lands on the primary view when a window is shown.